The voice zone code names its mode flags with a misspelled suffix: areNearbyAreasMod and isGlobalMod read as "moderator" rather than "mode". This is confusing next to the role checks in the same method. I want these locals renamed so they clearly mean the zone's mode, with no change at all to how send or interest groups are chosen.

In SetGroupsForVoiceZone, two locals describe zone._mode. One is a boolean named areNearbyAreasMod, true when the mode is VoiceZoneMode.SpeakersAndNearby. The other is isGlobalMod, true when UsersModel.HasCurrentGlobalVoiceRole is set or the mode is VoiceZoneMode.All. The "Mod" suffix is a truncation of "Mode", but because isGlobalMod also depends on a global voice role, a reader can easily take it to mean "global moderator". That reading is wrong and misleading. The method also declares areNearbyAreasMod twice, and the second declaration comes from a local mode variable, so both copies need the same rename.

I am renaming them to areNearbyAreasMode and isGlobalMode and keeping every expression exactly as it is. The interest groups still start with group 0 and add the byte-truncated nearby areas only in SpeakersAndNearby mode. The send group is still 0 for global, the area byte for nearby, and 255 otherwise. I am only renaming rather than folding the two nearby checks into one, because that would be a behavioral refactor and this cleanup should be purely cosmetic. These are method locals, so no callers change. No new test is needed; any existing tests of group selection should pass unchanged.